This file does not compile against the current segment and numeric element types. It calls accessor methods such as get_Kind(), get_A(), get_B(), get_C() and get_Value(), but those members are exposed as properties. The helper that builds a PDF name also gets its leading prefix from a string lookup called with an empty input, so the prefix it produces is unclear. I want the file to build cleanly and always produce names that start with "/".

The vertical-extent routine loops over path segments. For curve segments it reads control and end points through get_A(), get_B() and get_C(), and it checks the segment type through get_Kind(). It then updates lowY, maxY and previousY from the end point. The numeric conversion helper also reads through get_Value(). Other files that change alongside this one use property-style access in the same way, for example reference.Offset and value.IsLoaded = false. So the type surface is probably properties throughout, and these method-style calls no longer resolve. The fix is a mechanical swap to Kind, A, B, C and Value. The arithmetic, comparisons and branch order stay exactly as they are.

The name builder still throws on bad input, and I leave that guard and its message call alone. Its return value, though, joins the name onto DecryptString("", 5), an empty-input lookup that tells me nothing about the result. A PDF name token always begins with "/", so I write that literal directly. The sibling files make the same kind of move, replacing lookups with plain keys such as "Root", "Prev" and "Size".

I should check that no other callers in the project still use the get_ forms on these types. A test should build a name from a known string and expect a leading slash. It should also feed a path containing a curve whose extreme lies between its end points, and confirm that the returned height and minY match the values computed before this change.